The password-count validation assigns the parsed value to a local that is never used, which triggers an unused-variable compiler warning. The worked example in the combination-count comment also gives a figure that probably disagrees with the real character pool. Both should be tidied without changing behaviour.

In the validation block, txtPswNum.Text goes through int.Parse inside a try so that non-numeric input falls into the catch. The result is stored in num and never read, and the compiler warns about it. Only the parse and its possible exception matter, so I'll call int.Parse and discard the result. I'm not switching to int.TryParse, because that would mean reworking the try/catch flow around it. This way behaviour stays identical: the same inputs still throw, including overflow and empty text, and the catch still handles them.

The other fix is in the comment inside the branch where chkPswSign and chkNeedSign are both checked. Its example uses 62 other characters. The figure should probably be 61, to match the non-sign pool the rest of the code builds, and I'll check that count before editing. The arithmetic using txtPswSignChr.Text.Length and cboPswSignLength stays as it is. No test changes are needed. An existing check that non-numeric count input is rejected should still pass.